Sprites are gathered into per-texture batches every frame, but nothing ever turns those batches into geometry and draws them, so the screen stays empty. The board, tiles, background and effects are now built as sprites and rely on this. Each frame, every collected sprite should appear through the camera at its position, rotation, scale about its pivot, depth, colour, and the correct tile of its texture sheet. Each texture should be bound once per batch, and the collected batches should be cleared so the next frame starts fresh.

Today the renderer keeps a dictionary of texture-to-sprite-list batches in `images`, a list of `drawOffsets`, index and vertex arrays with their counters, a shader, a view matrix and a vertex buffer. `DrawScene` walks the scene, and there is a `Clear` step that at least empties `drawOffsets`. What is missing is the pass that consumes the batches. Without it, sprites are collected and thrown away each frame.

My plan is to make one pass over `images`. At the start of each batch I record a draw offset holding the current `indexCounter` and the batch's texture. Then I emit four vertices per sprite in strip order: 00, 10, 01, 11, using the sprite's rotated corner points. The UV cell comes from `TileIndex2D` divided by the texture's `NumTiles`. Scale is applied about `Pivot` so it composes with the rotation the same way. The position is `temporaryPosition`, the depth is `VertexZ`, and the colour is passed through. After that I set the camera's view matrix as the shader uniform, upload the vertices and indices once, and for each offset bind its texture once and issue a four-vertex triangle strip per sprite. I prefer this to an indexed triangle list because a list would need six indices per quad and a different buffer layout. Strips fit the four corner points the sprite already provides. Every vertex gets an index equal to its own number, so index positions line up with vertex positions, and `DrawArrays` can take the index marker directly as a vertex offset.

Some edge cases. If there are no batches, `drawOffsets` is empty and nothing is drawn. An empty batch's range ends at the next marker, so it draws nothing. The last batch's range ends at `indexCounter`. Ending with `Clear()` means `Clear` must also reset `indexCounter`, `vertexCounter`, `currentSpriteVertex` and the batch lists, and I still need to check that it does. The indices are `ushort`, and I should confirm that the arrays and buffer are large enough for a full frame of tiles plus the explosion and laser pools. Every offset is marked `CameraEnabled` for now.

Tests should pin down the UVs: a sprite at tile (1,0) on a 2x2 sheet should map to 0.5–1 in X and 0–0.5 in Y. They should check that a scale of 2 doubles the distance of each corner from the pivot and leaves the pivot fixed. They should check that N sprites produce 4N vertices and indices, and that each batch binds its texture exactly once. They should also check that the counters are back to zero after the frame.